When a source DataGrid that is kept column-synced with a target grid has a hidden column, loading rows throws a NullReferenceException and the grid breaks. Rows should load normally, and the visible columns should still resync whenever a cell resizes.

In the LoadingRow handler, each loaded row walks every column of `source`, calls `GetCellContent(ee.Row)`, and attaches a `SizeChanged` handler that calls `SyncDataGrid(target, source)`. The comment already admits that `GetCellContent` can return null, yet the result is dereferenced without any check. A hidden column has no cell, so the null shows up there, and subscribing on it throws during row loading.

The smallest correct fix is to skip null results and keep looping, so the other columns still get their resize handlers. Breaking out of the loop, or leaving hidden columns out of the column count up front, would also avoid the crash. But the null check covers every case where content is missing, not just visibility. I also want to reword the comment so it says plainly that hidden columns are passed over. A hidden column that is later made visible probably won't get a handler for rows that are already loaded. `SyncDataGrid` itself may still need a look at how it treats hidden columns. A test should load rows into a source grid with one collapsed column and assert that no exception is thrown, and that resizing a visible cell still triggers the sync.